Looking up changing data by path throws a NullReferenceException when the path starts with "Reference_" or "Feedback_" and that item was never set. The lookup should report "not found" by returning false instead of crashing, the same way unknown paths already do.

Today the lookup strips the "Reference_" or "Feedback_" prefix and hands the rest straight to m_referenceItem or m_feedbackItem through TryGetChangingData. If either field is null, probably because the control IO was built without that item, the call throws. An unknown path instead falls through with changingData left null and the method returns false. A missing item should act the same way. Callers that use the Try pattern expect a false result, not an exception.

The simplest fix is to put a null check before each delegated call with a short-circuiting &&. When the item is null, the method returns false, and changingData keeps the value it already holds. The comment about unknown paths suggests that value is null, but I should check where it is assigned. I prefer this to throwing a clearer exception, because the Try contract already covers "not found". Tests should cover both prefixes with a null item, checking for false and a null changingData, plus a non-null item to confirm delegation still works.